After exporting payments and receipts to Tally, the whole entry list is wiped. That includes entries of other voucher types that were never sent. Only the payment and receipt entries that were actually exported should leave the list, so the unsent work is not lost.

After the export result is shown, the code calls entryTable.Clear(), whatever Tally reported. The export only covers paymentRows and receiptRows, which are probably selected from entryTable by voucher type. Any row of another voucher type is discarded even though it was never sent, and the user has to enter it again. The fix is to remove exactly the rows that went out. I can iterate over paymentRows concatenated with receiptRows and call entryTable.Rows.Remove on each one, then call UpdateEntryCount as before. Re-filtering the table by voucher type at this point would duplicate the selection logic and could drift from what was really exported, so using the same arrays is more direct.

Concat needs System.Linq. The code already uses .Length on these arrays, and I still need to check that the using is present. Remove takes DataRow references, so the rows must still belong to entryTable. I should confirm they come from a Select or a similar call on that table and not from copies. The count passed to the result dialog is still computed before the removal. A test should load mixed voucher types, export, and check that only the non-payment and non-receipt rows remain and that the entry count matches.